Two background threads, the signboard thread and the temperature/humidity thread, share COM1 through Com1Singleton. When both call GetReceiveCommand at the same moment, the commands and replies on the port get mixed, and a thread can end up with another board's answer. Each concurrent caller should get back the reply that belongs to its own board.

Com1Singleton's own comment says it is a singleton with no protection at all around use of the port. GetReceiveCommand writes a command and then reads the reply over several attempts and delays. Nothing stops a second thread from writing in between, so two exchanges interleave on the one port and each caller may parse bytes meant for the other. The fix I want is to serialise the whole send-and-receive. Marking GetReceiveCommand with MethodImplOptions.Synchronized is the smallest way to do that. It locks the instance, and there is only one instance, so a second caller waits until the first exchange finishes. The existing finally that resets the flag still runs inside that lock. I'll also update the class comment.

In the existing test, after the single-thread assertions, I'll start a thread that sends to board 06 while the main thread sends to 07, then join. Each result must match its own address followed by the 18 data bytes and CC DD. That pins down that replies don't cross.